The generated data-access classes (clsDbCustomers, clsDbOrders, clsDbOrderDetails, clsDbSMSupplier and similar) mark every Shared Get… method with Overloads. These classes are NotInheritable and only overload their own members. The keyword suggests a base class whose members are being hidden by signature, and it adds noise to every declaration. We want these declarations to read as plain same-class overloads. That makes the intent clear to anyone maintaining them. Every caller must bind to the same method as before, and the project must still compile.

Today every retrieval method in clsDbCustomers is declared Friend Overloads Shared Function. That covers GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord and GetRecordLike. Several of these names have more than one signature. GetDataSet takes no arguments, a ParamArray of SqlParameter, or a Guid. GetDataSetSort takes the order-by string alone, with a ParamArray, or with a Guid. GetRecord takes a Guid or a ParamArray. All of them live in a Partial, NotInheritable class, so every overload sits in one type.

In VB the Overloads modifier matters when a derived class wants to hide base members by signature instead of by name. It is optional when all the overloads of a name are declared in the same type. Here the class cannot be inherited from, and the overloads are siblings. The keyword adds nothing, and it misleads a reader into looking for a base implementation. That mismatch is the reason for the change. Behaviour is not the reason.

I could keep the keyword everywhere for uniformity, or add it to members that lack it. Either way the false hint would stay on every generated method. Dropping it lines the declarations up with what the classes actually are. The same edit applies to the sibling data-access classes, where GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort and GetDataTableLike carry the same modifier.

The main constraint is VB's consistency rule. If any member of a given name in a type is declared Overloads, the compiler requires every member of that name to be declared Overloads too. clsDbCustomers is Partial, and other parts of it probably declare more overloads of GetDataSet, GetRecord and similar names. Those may also carry Overloads, possibly in members that take a connection or transaction. I have to find every declaration of each affected name across all parts of each partial class and strip the keyword from all of them together. Otherwise the build breaks. I also need to confirm that none of these classes inherits from a type with a same-named member. If one did, removing Overloads would turn the hiding into Shadows-by-name and change which methods callers can reach. Being NotInheritable says nothing about the base class, so this still needs a look.

Overload resolution itself does not depend on the modifier. A call to GetDataSet() with no arguments still prefers the parameterless version over expanding the ParamArray with zero elements. GetDataSet(someGuid) still binds to the Guid overload rather than failing to convert a Guid into a SqlParameter. Because the method bodies stay the same, the SQL text, the LIKE-versus-equals filtering and the order-by handling all stay as they are.

The test that matters is a clean compile of the whole project with no Overloads-consistency errors. It should also produce no new shadowing warnings. Beyond that, a few call sites should be pinned down to show binding is unchanged. GetDataSet() should return all customers. GetDataSet with a Guid should return that one row or an empty table. GetDataSet with SqlParameters should filter by equality. GetRecord with a Guid should be checked against GetRecord with parameters. The same checks apply to the GetDataRow overloads in the order classes, including the ones that take a transaction.